Once playback reaches the end of the timeline, the player's buttons stop behaving. The stop button should hide and the play button should show, and pressing play or toggling should start playback again from the current frame, just as it does after a manual stop.

The player view switches on PlayStatus in two places. One is the status handler that sets the visibility of BtnStop and BtnPlay. The other is the play/pause toggle that calls PlayerMainVM.PlayManager.Play with CurrentFrameNo. Both handle PlayStatus.Stop but have no case for PlayStatus.PlayCompleted. So when playback finishes on its own, the buttons stay as they were and the toggle does nothing. The simplest fix is to let PlayCompleted fall through into the existing Stop case in both switches, so a finished playback is treated like a stop. I prefer that to copying the logic or mapping the status elsewhere. I still need to check what CurrentFrameNo holds after completion, since restarting from the last frame may end playback right away.

The full-screen instruction type now lives in this module's namespace, so the using for SelneTro.Models.Model.FullScreen goes. A test should raise PlayCompleted and check that BtnPlay is visible and BtnStop hidden, and that the toggle then calls Play.